When the player releases the movement keys, the character turns slightly instead of keeping the direction it was facing. Also, one diagonal (input 1, −1) faces 292.5° instead of the true 45° diagonal, 315°. Stopping should keep the last heading, and all diagonals should sit halfway between their axes.

Right now `DetermineRotation` returns `noRotation` (−1, per the rule test) when both inputs are zero. The movement update compares that to `currentAngle`, sees they differ, and sets `transform.eulerAngles` from the camera's yaw plus the computed rotation. So on the frame the player stops, the body snaps to an angle that is not a real heading. I'll add a check that skips the rotation block when the new angle equals `noRotation`. I prefer this to changing what `DetermineRotation` returns for zero input, because that −1 sentinel is asserted in the rule test and probably relied on elsewhere. `currentAngle` then keeps the last real heading, so the next key press still counts as a change and rotates correctly.

Separately, the special case in `DetermineRotation` for `angle2 == leftDirection` and `angle1 == forwardDirection` hard-codes 292.5. A straight average there gives the wrong side of the wrap-around, and the fix-up should be 315, which is halfway between 270 and 360, not a quarter step. The rule test expecting 292.5 for `DetermineRotation(1, -1)` must change to 315. The job test should also check that yaw is still 90 after the player stops walking.